Comparing a `ChoiceDataSourceEntity` that was built from a display value alone currently throws. Its ValueMember and ID are null, so `Equals` fails both when it is compared with another entity and when it is compared with a string. List lookups and selection code hit this and crash. Comparison should never throw. An item with a missing ValueMember or ID should simply not match on that field, but should still equal itself.

Right now `Equals` calls `ToString()` on both ValueMember values whenever the other object is a `ChoiceDataSourceEntity`. When the other object is a string, it calls `this.valueMember.ToString()`. The single-argument constructor sets only `displayMember`, which leaves `valueMember` and `id` null. So any comparison of such an item with an entity or a string throws, and even `item.Equals(item)` throws. The doc comment and the constructor comment both state this as expected behaviour. I want to keep the comparison rules (ValueMember string match or ID match) and add null guards.

On the entity branch I check reference equality first, so an item always equals itself. Then I compare ValueMember strings only when both are non-null. Then I compare IDs only when `this.id` is non-null, because two unset IDs being equal via `==` would otherwise make every display-only item equal every other one. The string branch gets the same guard on `valueMember`. I will rewrite both comments so they describe the new behaviour.

Tests should cover these cases:
- a display-only item equals itself
- two distinct display-only items with the same display value are not equal
- comparing against a string returns false without throwing
- the existing ValueMember and ID matches still hold

It is probably worth checking whether `GetHashCode` is consistent with these rules.